The demo program stops after the spinner and glow animation and never touches the platform SDK. Now that SDK360 sits behind the common PlatformSDKProvider interface, the demo should show a login and one gem purchase going through that interface against the game server, and print how the purchase ends.

Right now the demo's main routine runs 15 frames, prints the spinner rotation and glow alpha, and ends. With SDK360 now deriving from PlatformSDKProvider, the demo can reach it through PlatformSDKProvider.CurrentSDK and the base Login, PurchaseInit and Purchase calls, without naming SDK360. That keeps the demo honest about how callers are meant to use the provider. The game server has to be started first with GameSetting.URLServer, because Purchase passes that URL along. For the product name I use IAPSettings.GetIapName("gem_100"), not a literal, so the demo uses the configured name.

Login and payment answer asynchronously through frame updates. So I set one answered flag from all three callbacks (success, fail, cancel) and pump single frames with a short sleep until the flag flips. The loop is capped at 300 iterations so the demo cannot hang if no answer comes. Probably, with no payment made, the outcome is a cancel. Tests should pin down several things: CurrentSDK is SDK360.Instance, Login hands over the access token, and an unpaid purchase ends in a cancel. A paid purchase should succeed with a server receipt, and a refused order or an unconfirmed payment should fail.